The multiple-file loading, grid and chart code is hard to maintain. The 5,000,000-point limit is written as a bare literal in several places, the file-selection modes and load sources are plain 0/1/2 numbers, and many locals have names that don't match what they hold. The code also carries redundant casts and throwaway temporaries. I want this code readable and tied to the shared definitions of the point limit and modes, so that a later change to the limit or the mode numbering cannot leave one site out of step. Runtime behaviour must stay exactly as it is.

The limit of 5,000,000 points is repeated in four places. It sets how far the "from selected onward" mode accumulates files (`numPointAdded < 5000000L`). It is the divisor in the "load all" step calculation. It decides whether `PopulateChart` runs after the grid (`<= 5000000`). It also guards each row added during parsing (`+ numberOfSeries < 5000000`). If someone changes one of these and misses another, the load cap and the chart cap would disagree with no warning. The switch on `Static.multipleFileSelection` uses 0, 1 and 2, the switch on `where` uses 0 and 1, and the row-add condition compares the selection against 2 again. That makes the modes hard to match up across the file.

My plan is to route all of these through `Static` constants: `MAX_NUMBER_POINTS_SERIES`, `MPS_SEL_MAX_POINTS`, `MPS_SEL_ONLY_ONE`, `MPS_SEL_ALL_FILTERED`, `MULTIPLE_ON_PC` and `MULTIPLE_ON_TG`. Since nothing outside this file is changing, I expect `Static` already declares them. I still need to confirm they are `const`, because they must work as case labels, and that their values are exactly 5,000,000, 0, 1, 2, 0 and 1. The old literal was a `long` in two places. If the constant is an `int`, then `numPointAdded < constant` still compares as long. The step expression's type depends on the `infoMultipleFile` fields, which I should check so the integer division truncates the same way as before.

Several locals are simply misnamed. `localColumnsStartTemp` holds the largest decimal count, so it becomes `numDecimal`, which matches `serieExExt.numDecimal`. `elementsLine` in `PopulateChart` holds units, so it becomes `elementsUnits`. `isNullPresentInEachColumn` is set per cell and becomes `isNullCell`. `appoTime` in the audits routine holds the `#TEMP#` tag passed to `AuditTrailComposition`, so it becomes `appoTag`. `tempts` becomes `ghostSeries`. These are renames only. The decimal counter keeps its current scope, so its value per series does not change.

The remaining cleanup is mechanical. The `appo2`/`appo3`/`appo4`/`appo2_3` strings used once in a `Console.WriteLine` get inlined with identical text. The single-use `point`, `psv`/`lsv`/`slsv` and the `DateTime` in `CalcolaData` get folded into their only use. The `(string[])` casts on `ToArray()` are only redundant if `listErrorOnLog` and `listCsvToSave` are `List<string>`. If either is an `ArrayList`, dropping the cast will not compile, so I need to check. The double cast through `LineSeriesView` on a `StepLineSeriesView` adds nothing, since `MarkerVisibility` and `LineMarkerOptions` are reachable from the derived type. The `XYDiagram2D` cast on `Static.diagram` can only go if that field is already typed to expose `Panes`, and that also needs a check.

I am deliberately not extracting helpers or restructuring the long row-add condition in this pass. Doing so would mix a readability change with possible behaviour drift. Swapping literals for constants keeps every comparison operator exactly as it is: `<` in the accumulator, `<=` for the chart, and `<` for row add.

Tests should show that nothing moved. The file that crosses the limit in the "from selected" mode is still included. The chart is drawn at exactly the limit and skipped one point above it. The step for the documented example (dimTotFiles 2e7, 20 series, 5e4 points, dimFile 1e5) is still 40. The "only one" mode loads just the selected file. PC and target sources still build the same paths. In the "load all" mode, the last row is always kept. The chart series should carry the same decimal counts and the same legend patterns for the ghost series as before.